The models namespace declares `GroupKind` and `GroupMember` twice: once in the group snapshot file and once in their own files, with clashing shapes. This breaks the build and leaves it unclear which roster member type callers should use. Each should be defined once, with a single member record that still carries the roster fields.

The group snapshot file currently declares its own `GroupKind` (a byte enum with Party = 0 and Raid = 1) and its own positional `GroupMember` record with EntityId, Name, WorkshopId, Stance, ActivityIndex and ClassName. Other files in the same namespace also define `GroupKind` and a different `GroupMember` built on ActorId, Name, ClassName, Subgroup and Slot, so the two declarations collide. I'm deleting the copies here and keeping the standalone files as the only definitions. The snapshot file then holds just the snapshot type.

Some roster data lives only in the copy I'm removing, so the surviving `GroupMember` needs it. I'm adding EntityId as a read-only alias for ActorId, plus init-only WorkshopId, Stance (default -1) and ActivityIndex. I'm also making Name and ClassName nullable. The remaining enum gets explicit values 0 and 1 so raw values stay fixed. One difference: the surviving enum keeps the default underlying type rather than byte, so any code that casts `GroupKind` to byte still needs a look. Every place that built the old positional record has to move to the new constructor and set WorkshopId, Stance and ActivityIndex through initializers. Tests should check that EntityId equals ActorId, that Stance defaults to -1, and that Party and Raid keep the values 0 and 1.